When the player aims while the upper-body bone is being tilted to follow the aim, the upper spine loses its authored yaw and roll. It snaps to near-zero Y and Z rotation, so the torso twists or faces the wrong way. The aim pitch should be applied while the bone keeps its existing Y and Z orientation.

In both places where the upper spine is tilted, I build the new local rotation with Quaternion.Euler. The X angle comes from Dragger.getRotY_() negated. For Y and Z I pass UpperSpine.transform.localRotation.y and .z, which are quaternion components, roughly in the range −1 to 1, not angles in degrees. Euler reads them as degrees, so the bone's real yaw and roll collapse to almost nothing. That explains the torso snapping whenever aiming is active.

The fix is to read localEulerAngles.y and .z, so Euler gets back the bone's current Y and Z in degrees. I could instead compose a pitch quaternion with the current rotation. That would stack onto the pitch already applied each frame rather than replace it, so keeping the Euler rebuild with the correct angles is closer to what the code means. One edge case: localEulerAngles can jump near gimbal-lock pitches, but for moderate spine tilt it is stable. Both call sites use the same pattern and both need fixing. A test should set a known yaw and roll on the bone, apply an aim pitch, and check that Y and Z stay the same.